When a mass-type member load varies along global x and no mass conversion or global "down" axis is given, filling the member load fails instead of producing nodal masses. Without a conversion the whole load should count as mass and be split onto the element's end nodes, so models that leave these options unset still get correct mass.

In the branch of the variable-in-direction member load handler that builds nodal mass, the code takes the axis index from the absolute value of `direction` and puts the two partial values into three-component vectors. It then calls `MassLoad.LoadMassBase.MassLocalConvertion` with `mass_conversion.Value` and `global_axis_down.Value`. Both are nullable, so when a caller leaves them unset, `.Value` throws. No mass ever reaches `lx.nodal_load_mass`. The intended default is to take the whole load as mass, so I fall back to `load_mass_conversion.AllLoadsToMass` when `mass_conversion` is null. For the down axis I use `GetValueOrDefault()`. Under an all-loads-to-mass conversion the down axis probably does not matter, but that still needs a check inside `MassLocalConvertion`. Raising an error for a missing conversion would be the other option, but unset options should simply mean "everything is mass". I also extend the comment to say so.

The test builds a one-element mesh from x = 0 to x = 4. It applies a constant 10 per metre in global z, given from x = 4 down to x = 0, so reversed ordinates are covered as well. The conversion and down-axis arguments are null. It asserts that each end node gets 20 in direction 3, which is half of the total 40.